The CubePickup component has two misleadingly named fields. One is called `secondsLeft`, yet it stores an absolute timestamp that is compared against `Time.time`. The other is called `playerMagnitude`, yet it is the radius within which a cube starts being pulled toward the player. Anyone reading or tuning this code is likely to misunderstand both values. There is already a comment apologising for the first name. The fields should be renamed so the names say what they hold. Despawn timing and magnet behaviour must stay exactly the same.

At the moment, when a cube is activated, `secondsLeft` is set to `Time.time + despawnDelay`. Each Update then deactivates the object once `Time.time >= secondsLeft`. That is a deadline, not a countdown. A comment spells out that it holds an absolute time, which shows the name is wrong. `playerMagnitude` (2.5) is used both as the length of the yellow debug line and, squared, as the threshold against `distanceSqr` for overriding the velocity with the magnetization force. In other words, it is a radius. It sits beside `collectionRadius`, so `magnetRadius` reads consistently with that field.

I am renaming rather than changing semantics. I could make `secondsLeft` a real countdown decremented by `Time.deltaTime`, but that would change behaviour and add per-frame work for no gain. A deadline compared to `Time.time` is fine, so the name should follow the value. I will call it `despawnTime` and update the explanatory comment to match. The comparisons, the `<` against the squared radius, the `>=` against the deadline and the 2.5 value all stay the same.

Both fields are private, so other classes cannot reference them. Still, it is worth a quick search of the project for any string-based or reflection access. Since they are not serialized (private, no SerializeField), no scene or prefab data is lost by the rename. A test, if one is added, should check that a cube deactivates only after its random delay has passed. It should also check that a player within 2.5 units gets the velocity overridden while one just outside does not.